Keyboard scrolling in this scrollable container misbehaves. Page Up, Page Down and the Up and Down arrows should move the view only vertically, but when the container is scrolled sideways they also snap the horizontal position back. Left and Right should move only horizontally, but they also disturb the vertical position. In addition, the special Page Up/Page Down handling for controls inside an UltraTextEditor is gated on the horizontal scroll bar being visible, so it fires or fails to fire in the wrong situations. Each key should move along one axis only and leave the other axis where the user put it.

Both the key-down handler and the command-key override set `AutoScrollPosition` using a new `Point`. The comment near the command-key override states the quirk: the getter returns negative offsets, but the setter expects positive ones. So reading the current position and feeding it back means flipping the sign. The code flips only the axis being changed. On Page Up and Page Down and the vertical arrows, it writes `-this.AutoScrollPosition.Y ± n` but passes `this.AutoScrollPosition.X` through unchanged. On Left and Right it flips X but passes Y through raw.

That pass-through is the bug. If the view is scrolled 80 pixels right, the getter reports X as -80. Writing -80 back is out of range, so the control clamps it to 0 and the view jumps to the left edge. The unchanged axis gets reset every time a key is pressed. The fix is to negate both coordinates in every assignment, so the untouched axis is written back as the same positive offset it already had. I'd rather do that than add a helper that reads the position once. Every branch already uses the inline sign-flip pattern, and the comment documents it, so keeping the form consistent makes each line easy to check against that comment.

The UltraTextEditor branch in the key-down handler has a second problem. It only steps the view vertically, by 50 pixels, yet its condition checks `ScrollableControl.ScrollStateHScrollVisible`. A vertical move only makes sense when a vertical scroll bar is present. It should test `ScrollStateVScrollVisible`, and the comment above it should say "vertical" to match. That branch also gets the same X sign correction.

On edge cases: at X = 0, negation changes nothing, which is why the bug only shows up after horizontal scrolling. Near the ends of the scroll range, the vertical ±50 and ±5 steps and the horizontal ±50 can still go past the limits, but the control should clamp the moving axis as before. The other axis is now written back at its current, valid value. The type-name check on the active control's parent, `EndsWith("UltraTextEditor")`, stays as it is. So does the return value and the `e.Handled` behaviour. Nothing outside these two methods needs changing, though other places in the project that write `AutoScrollPosition` from its own getter probably deserve the same look.

A test should host the container with content larger than the viewport in both directions. Scroll it to a non-zero offset on each axis. Then press Page Down, Page Up, Up and Down, and assert that `AutoScrollPosition.X` is unchanged while Y moves by the expected amount. Press Left and Right and assert the reverse. A second test should give a child of an UltraTextEditor focus with only a vertical scroll bar showing, and check that Page Down scrolls and sets `e.Handled`. With only a horizontal bar showing, that branch should not fire.